The dependent axis of the chart has two rendering faults. Its title is painted twice, first with the line paint at the top of the title area and then again with the proper title paint and color, which leaves a stray duplicate. Separately, a date axis holding a single date crashes with a divide-by-zero while tick spacing is computed. The title should appear once, and a single-date series should render without crashing.

In the dependent-axis title block, the title text is first passed to DependentAxisView.Canvas.DrawText at drawingAreaTitle.Left/Top using linePaint. Only after that is titlePaint given titleFont's color and the title drawn again. The first call is the source of the duplicate. It adds nothing the second draw lacks, so I'll delete it and update the comment to say the title is drawn once with the title paint and color. I won't try to reconcile the two draws. The tick spacing is different: SpaceBetweenTick is the area's Width (horizontal) or Height (vertical) divided by Date.Count - 1, so a single date divides by zero.

I'll clamp the divisor to at least 1 with Math.Max in both orientations, which means one date gets the full axis length as its spacing. The integer truncation stays as it is, so width 300 over 4 dates still gives 100. An empty Date list would have produced -1 and now also uses the full length. I'm not changing how ticks are placed, so it's probably worth checking how later drawing code uses SpaceBetweenTick when there is only one date. Tests should cover one-date series in both orientations without an exception, and the spacing for several dates should be unchanged.